The cell-status enum has no values for what the article import needs to report per cell. There is no way to say a cell is left untouched, that an empty value is written, or to use the import's own terms for written, unchanged and rejected values. Add them so the import and its display agree on one status set.

The enum in Fentavex.TypicalManager.Interface.Enum already holds Unknown, ObsoleteValue, NewValue and None, plus aliases such as UnChanged, Keep and New that map onto existing members. The article import has two states that no member covers: a cell the import leaves alone, and a value that is written even though it is empty. Those become real members, NotEditable and OkEmpty. I add them after NewValue and before the alias block, because the aliases do not create new members and the ordering keeps them clear of it. Ok, OkNoChange and Error are only the import's names for states that already exist, so I make them aliases of OK, UnChangedValue and WrongValue. That avoids duplicate states that comparisons and switches would have to treat as equal.

Inserting new members in the middle does not shift the numeric values of the members after them, because UnknownValue = Unknown restarts the count. I still need to check whether any of these values are persisted, serialized as integers, or compared by number. A test should check that Ok equals OK, that OkNoChange equals UnChangedValue, that Error equals WrongValue, and that NotEditable and OkEmpty are distinct from every other member. Any switches over this enum, such as styling or validation code, probably need cases for the two new states.